Moving an item in front of the last element of the Items collection does not work. Calling Swap with insertBefore set to true and bp2 as the last item appends bp1 after it, for example [A,B,C] with Swap(A,C,true) gives [B,C,A]. The item should land just before bp2, as it does at every other position.

Swap does not exchange the two items. It removes bp1 from Items, reads the index of bp2 after the shift, and puts bp1 next to bp2. If that index is Count - 1, it always appends bp1 and never checks insertBefore. So Swap(A,C,true) on [A,B,C] ends as [B,C,A], and the "before" request is silently ignored. The comment above the block even calls this out as intended, but callers who ask for "before" get "after". I guard the append with insertBefore == false. With "before", the last-position case then falls through to the general path, which probably inserts at point. Inserting at the last valid index is legal, so no extra special case is needed. I also rewrite the comment to say that insertBefore places bp1 just before bp2, and otherwise just after it.

Tests should pin down these cases. Swap(A,C,true) should give [B,A,C], and Swap(A,C,false) should still give [B,C,A]. Non-last targets should keep their current result, for example Swap(C,A,true) giving [C,A,B]. I still need to check what the method does when bp1 and bp2 are the same object. After the removal, IndexOf would return -1.